The GeneralWeighing method's new-method defaults still set AutoProtocol from MethodAutoProtocolLevel.None and import the BusinessLogic.Data namespace for it. This is out of step with the ongoing cleanup of stale usings and relocated types across the solution. The defaults should use the current protocol-printing enum. A new method must still start with no automatic protocol.

When a new General Weighing method is set up, the code sets the entity to "no automatic protocol" by casting MethodAutoProtocolLevel.None to int and storing it in AutoProtocol. The other defaults include the method name, the method type, one task ID and one result ID. MethodAutoProtocolLevel is the only reason BusinessLogic.Data is imported here. Other files in this cleanup remove unused usings and move an enum into Methods.Fundamentals, which this file already imports. I'll switch the assignment to ProtocolPrinting.None and drop the Data using. I prefer that to keeping both namespaces and qualifying the name.

The main risk is the stored integer. AutoProtocol is persisted as an int, so ProtocolPrinting.None has to map to the same value MethodAutoProtocolLevel.None did. Probably both are 0, but I need to check the definitions. I also need to find other users of MethodAutoProtocolLevel and confirm ProtocolPrinting resolves through an existing using. A test should create a default GeneralWeighing entity and assert that AutoProtocol equals the None value and that the remaining defaults are unchanged.